The Trailer class is written in Spanish, but a few local variables have English names or names that say little: span, texto0/texto1, age, fade, conRadio, subtip and avan. Reading the wipe transition, the typed caption, the flying coins, the level-up burst and the speed streaks means switching languages and guessing what each value holds. Please rename these locals to clear Spanish names that say what each value is, consistent with the rest of the code. The rendered trailer must not change at all, and no public or serialized names should be touched.

The class draws the trailer into a pixel buffer, P, and most of its names are Spanish and descriptive: reloj, leyenda, monedas, apertura, giro. A handful of locals break that pattern. In the wipe transition, span holds the total column-plus-half-row distance that each cell's progreso is divided by. In the caption routine, texto0 and texto1 are the x and y where the typed text image is pasted, and the block cursor rectangle is placed relative to them. In the coin loop, age is the time since a coin was spawned and fade is the dither factor for its last 0.3 seconds. In the level-up burst, conRadio is the stepped radius of the striped disc. subtip is the image for the "AHORA SOS: " line, and avan scales the length of the speed streaks.

None of these is wrong as logic. The trouble is readability. texto0 and texto1 look like two texts rather than a coordinate pair. conRadio reads like a flag ("with radius"), and avan is a truncated word. age and fade are English in a Spanish file. I'll use tramo for span, xTexto and yTexto for the caption origin, edad and desvanece for the coin's age and fade, radio for the burst radius, subtitulo for the subtitle image, and largoEstelas for the streak length factor. The existing comment "se desvanece al final" already names what desvanece means, which makes that choice fit naturally.

I considered collapsing some of these into inline expressions, for example folding span into the progreso division. That would make the wipe harder to follow, and it goes beyond a rename. Pure renames keep the behavior provably identical and keep the change easy to review. Every use of each identifier has to move together. That includes the long P.Rect call that places the cursor with texto0 and texto1, and the final white glint test that uses age * 16f.

I need to check for collisions in each scope. In the wipe method there is already a local called radio (p * 26f), so span must not become radio. tramo doesn't clash there. In the burst method, conRadio becomes radio, and I need to confirm that no other local named radio exists in that method. It's a separate method from the wipe, so the wipe's radio doesn't interfere. In the streak block, largo is already a per-line local, which is why the scale becomes largoEstelas rather than something shorter. edad and desvanece are new within the coin method. I'll still check for field names that a local would shadow, since a silent shadow would compile and change behavior. subtitulo could shadow a field if the class has one, so I'll search for it before settling on the name.

The same cleanup is happening in sibling files, such as Sprites, ArtePixelUI and Interfaz, with names like ftop, statusTitle and se. So the wording should stay in the same spirit: Spanish, describing the value, with an x or y prefix for coordinates.

For verification there is no behavior to assert beyond "unchanged". The meaningful check is that the project compiles and that rendered frames of the trailer at fixed clock values are pixel-identical before and after. A golden-frame comparison at a moment inside the wipe, during caption typing, with coins in flight, during the level-up burst and during the streaks would cover every touched block.